The mock-test unpacking call passes a bare hex literal, 0x101, as its control code, so nobody can tell what the number means. Related code has similar magic numbers plus small bits of noise: stray semicolons and needless casts. The goal is readable, self-describing code with no change in behaviour, so later edits stay consistent across files.

Where this file loads the mock test file, it calls OnUnPackMockTest with the raw value 0x101. That value probably identifies the mock-test control record, but nothing at the call site says so. Other code already pulls shared values from the JalmeFen Configuration class, for example the header string size limit that replaces the literal 1000 elsewhere. So I'll import JalmeFen here and use the named constant Configuration.YI_FILE_MOCKTEST_CTRL. A local const would only add a second copy of the value. I still need to confirm the constant holds 0x101 exactly and has a type that matches the parameter, because any other value would silently change how the file is unpacked.

While I'm in the file, I'll drop the doubled semicolon after the mOutputBytes allocation. I'll also call pReader.Dispose() directly instead of casting to IDisposable. That only compiles if pReader's static type exposes a public Dispose, so I need to check its declaration first. A test should unpack a known mock-test file and confirm the version, config flag and paper list come out the same as before.